The feed processing classes carry naming clutter that makes them harder to read and maintain. In this product feed, a local variable is misspelled ("productDiscription"). In CreateProductRecord, a variable named currentUtcTime actually holds the file's process date rather than a clock time, and a boolTrue local stands in for the literal true. Both are misleading. Across the feed classes, other locals have vague or misspelled names, such as _product, p, mgrRec and a StringBuilder called sw. I want these cleaned up so names say what they hold. Behaviour must not change.

In the update branch that builds a missing ProductDescription, the local is spelled productDiscription. It gets CreateDate set to FileProcessDate, is passed by ref to SetProductDescription, and is then assigned to p.ProductDescription. Renaming it to productDescription touches only those few references inside that block. A quick check for any other productDescription in the enclosing scope matters, because C# will not allow shadowing there. Going by the visible block, it is probably fine.

CreateProductRecord is the more misleading spot. It copies FileProcessDate into currentUtcTime, and the comment above it says explicitly that every create date and the DiscontinuedDate use the file's process date, not the clock time. So the variable name contradicts the comment. I could rename the variable to something like processDate, but it is just an alias, so I would rather read FileProcessDate directly. That covers p, pd, pdi and pi CreateDate, and the conditional pd.DiscontinuedDate.

The one edge case to check is whether FileProcessDate is a plain field or auto-property, or something that could return a different value on each read. If it were computed from the clock, inlining it would change behaviour. Its use across the other feed classes as a fixed per-file stamp suggests it is stable, but I want to confirm the declaration before inlining. boolTrue is simply true, passed as the isNew flag to SetProductData, SetProductDescription, SetProductDimensionData and SetProductInventoryData. Replacing it with the literal is mechanical.

The same tidy-up applies in the sibling feed classes, where the pattern is identical: purely local renames. In one class, _product becomes existingProduct, and the comment that mentions the old name has to be updated with it. In another, the new category p becomes newCategory. The manufacturer loop variable mgrRec becomes mfgRec, including inside the ReportStatus messages. The StringBuilder sw becomes sb. Any use of the old names further down those methods, such as where the builder is written out, must be caught too, or the build will fail. I will lean on the compiler for that.

Since nothing observable should change, the useful test is a regression check. Run one file through CreateProductRecord and confirm that Product, ProductDescription, ProductDimension and ProductInventory all carry a CreateDate equal to FileProcessDate. DiscontinuedDate should equal that date only when rec.Discontinued is true, and stay null otherwise. The update path that creates a missing description should still attach it with the process date. For the bulk export, the output text should be identical before and after.